A few methods in the Inventory class are hard to read. They are full of throwaway temporaries: a generic `array` name, a bool `flag` used only once, and a chain of copied floats and vectors just to set the trail's z position. I want these passages tidied so that each one plainly says what it does, with behaviour kept exactly as it is now.

Three spots need attention. In GetEquipmentPos the local string table of slot names is called `array`, which says nothing, so I'll name it for what it holds: the eight equipment slot names. The loop and the `length` field assignment keep their logic and only use the new name. In the ammo-count block, `invSlot.objet` is converted into a bool `flag`, then copied into a local `objet`, and then its `ammo` array is copied out, all before checking `Length > 0`. I can test `invSlot.objet` directly and read `invSlot.objet.ammo.Length`. The implicit Unity object-to-bool conversion still runs in the `if`, so destroyed or null objects are still skipped the same way.

The trail update is the messiest. It reads `sStats.porteeCac` into one float, copies that into two more, copies the position vector, sets z, and assigns through an unused `localPosition2`. Because Vector3 is a struct, I still have to work on a local copy and write it back to `trailTr.localPosition`. Assigning to `.z` directly on the property would not compile. So I read, set z from porteeCac, and assign back. Nothing else depends on these locals. A test should check that the trail's local z equals porteeCac, that x and y are left alone, and that GetEquipmentPos returns the same indices as before.